Three places in the API client read a web response by first casting the result of GetResponse() to HttpWebResponse and only then calling GetResponseStream(). The cast adds noise and hard-codes an HTTP-specific type where only the response stream is needed. The wanted outcome is a cleaner way of reading the response at each of these three calls, with the same behaviour.

In the relations GET loop, the token POST, and the administration GET, the code does `new StreamReader(((HttpWebResponse)WebApiRequest.GetResponse()).GetResponseStream())`. GetResponseStream() is declared on the base WebResponse class, and HttpWebResponse only overrides it, so the downcast adds nothing here. It is a leftover pattern, and it would throw InvalidCastException if the request ever produced a non-HTTP WebResponse. Each block uses only the stream: it reads it to the end and parses the JSON with JsonConvert.DeserializeObject or JObject.Parse. No status code, header or other HttpWebResponse member is read.

I will drop the cast at all three sites and call GetResponseStream() directly on the WebResponse. I could instead keep the typed response in a local and dispose it as well, but that changes structure beyond this cleanup. Disposal stays as it is now: the `using` covers only the StreamReader, which closes the underlying stream. Error behaviour does not change either, because a failing request still throws WebException from GetResponse(). Nothing else in the file has to change. A test only needs to confirm that token acquisition, the administration lookup, and relation fetching still parse the same JSON from a stubbed response.